The main window has gaps that stop it from working as a whole. Nothing runs when it opens, so the caption never shows whether the copy is registered, and the effect interface is not set up at start. The left, both or right channel choice on the radio buttons never reaches the processing step. Previews cannot be fully torn down, so their temporary wave files stay on disk and the player is never replaced. The window should show the state at load, pass the channel choice on, and clear previews completely so fresh ones can be built.

findDistortion stores its result in IsLoudestAmplitude and then calls updateMain. That routine is probably not defined anywhere in the class, which needs a look, and nothing calls findDistortion when the form loads. I will add a Load handler that calls findDistortion(False) so no dialog appears at start. updateMain will write the product name and version into Me.Text with a "registered" or "unregistered" suffix based on IsLoudestAmplitude. It will then call setInterface so the chosen effect frame replaces the template. Putting setInterface there means every refresh of the caption also refreshes the interface, with no second call site to keep in sync.

applyProcessing reads SelectedChannel as negative for left, 0 for both and positive for right. No code yet sets it from radChanSelectL, radChanSelectX and radChanSelectR. setChannelToModify will map them to -1, 0 and 1. If no radio is checked, the value is left as it was. Hooking it to the radios' change events or the processing path is still to check.

stopPreviews only stops and syncs the wgMixer transport. killPreviews will call it, then set wgMixer to Nothing and reset the four track indices to -1 so initPreviews opens a new player. It will also delete tmpWavSrcSegment and the three tmpWavDst files, skipping empty paths and files that do not exist. Calling it twice or before any preview is built should therefore not throw. Tests can use the reflection helpers to start the window and check a few things. The caption should carry the product name and version. Each radio should give the right SelectedChannel. killPreviews should leave wgMixer at Nothing, every index at -1, no temporary files on disk, and should run cleanly a second time.